The helper functions declared inside each Where class (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered under names like "Where.echo:2297". The number differs from one page class to the next, and the name does not match the method each helper is meant to agree with. We want every page to register each helper under one stable name that matches its method, the same in every class. Then debugging, tracing and binding behave the same on every page.

Each Where class builds its helpers with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the script-visible name such as "echo", and a third string. It also takes the parameter names, a JSLocalField layout, two flags and the JScript source text. Today that third string is "Where.<name>:<n>", with a trailing number. The number is 2297 through 2308 in this class, 6935 onward in the APPINNER head class, 6161 onward in the CODEBARRES save class, and 294 onward in the system visual class. So one helper ends up with as many names as there are pages, and none of those names match anything a reader can look up.

A comment on the echo declaration in the system visual class says the debug name, the parameter list and the local field list must agree with the Echo method below. That tells me the third argument is not free-form. It is probably meant to line up with a real method on the class, so "Where.echo:294" does not satisfy that rule. The fix is to pass the method's own name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause.

I leave the second argument as the lowercase script name. That is how the JScript source and the page code call these helpers, so echo(...) and edvar(...) keep resolving as before. Only the third string changes. The parameter arrays, local field layouts, flags and source strings stay exactly as they are. That matters because the layouts encode captured slots: edvClient and edvJSData sit after the parameters, and the comment says echo reaches slot 3 of the caller frame for the shared buffer. Any change there would be a separate, riskier change. I also considered keeping the "Where." prefix with the method name and dropping just the counter. But the comment says the name must agree with the method, and the sibling classes are being aligned on the plain method name, so I follow that.

Edge cases: edvDebugPause is the only declaration with the first flag set to true. It keeps that flag, and only its name becomes EdvDebugPause. Its local list includes an odd "msg:219" entry, which I leave alone because it describes the catch variable, not the function's name. I still need to confirm that every Where class really defines methods with these exact PascalCase names and matching signatures. If a name is passed that no method carries, it could break binding on that page only, which would be easy to miss.

This change has to be made the same way in every page class, not just this one. The APPINNER, CODEBARRES and system visual classes need it too, along with the other page classes in the namespace. It is worth searching the project for any remaining "Where.…:" strings passed to JScriptFunctionDeclaration. Something may also parse or display these names, such as a debugger view, error reporting or a lookup keyed by name. That still needs a look, because it may expect the old format.

A test should construct a few different Where classes and check that each helper is registered under the same method name in all of them, with no per-class counter. It should call echo, edvar, edvcode and edvechocode through the script engine and check that the output and the _echocode buffer behave as before. It should also check that edvDebugPause still declares cleanly with its flag set.